Pressing the Set button for the AD threshold on the printer settings form leaves the printer's port open afterwards. On a printer that cannot be reached, the button gives the user no clear message. The threshold frames are also sent before the form's usual unlock-and-save sequence runs, so they bypass the steps every other setting goes through. I want setting the AD threshold to behave like the rest of Set. The threshold value should still reach the device, the port should be closed afterwards if Set opened it, and an unreachable printer should produce a visible message.

Right now the handler does several things before its main common block runs. It checks `printer.IsPortOpen` and calls `printer.OpenPort()` itself, with a comment pointing at `btnGetAdA_Click` as the model for this. Then, for each of the three model groups (`FormConfigurationPrinting_AD_POS80K`, `_AD_TP80BL` and `_AD_TP806L`), it checks `txtAdThreshold.Text` against `^\d+$`. It builds a frame from a fixed header plus the converted value and writes it. Right after each write it calls `P_GDS.DoActive(PrinterGDS.DO_save_param_zone)`. Nothing in that early block closes the port again. Nothing reports a failure either, so when the printer is unreachable the user sees nothing specific about it.

The cause is that this block lives outside the flow the rest of Set uses. The later common block already deals with the device as part of its sequence. It conditionally runs `PARA_unlock_para` and, further on, waits for a reply to the set-key command. I expect that surrounding code probably owns opening and closing the port and surfacing connection errors, though I still need to confirm exactly where that happens. The early block opens the port on its own and never hands it back. That is why the port stays open and why the early writes never reach any error reporting.

So I'll move the three model branches into the common block, after the unlock step and before the code that expects the set-key reply. I'll also drop the standalone `OpenPort` call and the three per-model `DO_save_param_zone` calls. Putting the frames after the unlock means they reach a device that has been unlocked. Dropping the per-frame save means the threshold gets persisted together with everything else, and no longer as three separate, early saves. I need to check that the later flow really issues the save, so the threshold isn't lost. The other fix would be to keep the early block and add a close and a try/catch around it. I'm not doing that because it copies port handling the form already has, and it still sends frames before the unlock.

The per-model details stay the same. POS80K uses the header ending `0x01, 0xE5, 0x00, 0x04` with `intToByte`. TP80BL uses the one ending `0xE2` with `intToByte`. TP806L uses `0x1D, 0x49, 0x4C` with `Int2Byte`. Validation also stays the same. Any text that is not all digits shows "请输入正确Ad阈值参数" and returns. That return now exits from inside the common block, after the unlock may already have run. I need to make sure an early return there doesn't leave the port or the lock state behind. A very long run of digits still passes the regex and could overflow `Convert.ToInt32`. I'm leaving that as it is and not claiming it's handled.

For the inner model check I'll keep `tmpModelNameTrim`, built as `"," + printer.ModelName + ","`. The TP806L branch still builds the same string inline. That is harmless, but it's worth noticing when I reindent the block. The comments move along with the code.

The test should use a POS80K printer against the local stub with `txtAdThreshold` set to 2500. It should pin down three things. After clicking `btnSetAdA`, the click produces a non-empty result and `printer.IsPortOpen` is false. The stub eventually records `Command_Key.PARA_AdThreshold` as 2500. After the stub is stopped, a second click also produces a non-empty result, so an unreachable printer is reported and not silently ignored.